When a budget global assumption detail row validates itself, the grid's own checks (duplicate rows, wrong data types) are not part of it. A row can therefore pass validation while the grid would reject it. Validating a row should always include those grid checks.

Today the row view model carries ValidateItem, a Func that takes the row and a string-to-object dictionary and returns a bool. The grid's check lives outside the row's own Validate, so whoever validates the row must also remember to call the delegate and handle the dictionary. If they forget, duplicates and type errors are missed. I want the row's Validate to run the grid's check itself. So I narrow ValidateItem to an Action of the row, and override Validate to invoke it first and then return base.Validate(). The check then records its findings on the row, probably as errors that base.Validate picks up, and a single call covers everything.

When no grid has set the delegate, the null-conditional call means Validate behaves exactly like the base. Whatever code assigns ValidateItem, probably the grid or list, has to change to the new signature and record errors on the row rather than return a bool. I still need to check how it reports those errors. A test should cover two cases: a duplicate row makes Validate return false, and a row with no delegate validates as before.